Whenever this view is loaded and then unloaded, the mouse-enter and mouse-leave handlers on the ten fingers of the Hand control never come off. The unload code looks like it unsubscribes, but it has no effect, so each reload of the view adds another set of handlers. Over time the old handlers pile up, keep the view alive and fire the finger mouse-over and mouse-leave logic more than once. The view should leave the fingers with no handlers after it unloads. Separately, the Media Player version check opens registry keys and never closes them; those keys should be released once read.

At load time the view wires each of Hand.Finger1 through Finger10 to an anonymous delegate for MouseEnter, which calls the matching FingerNMouseOver, and another for MouseLeave, which calls FingerNMouseLeave. At unload, after AbortEnrollment, it tries to undo this by writing `-=` with an anonymous delegate that has the same body. That has no effect. Every anonymous method expression yields a new delegate instance. Event removal matches on target and method, and the compiler turns the second lambda into a different method even though the text matches. So nothing comes off the invocation list. The GC.Collect calls around this can't help, because the fingers still hold the handlers and through them `this`.

The fix is to keep the exact delegate instances I subscribe with and pass those same instances to `-=`. I'll add private MouseEventHandler fields, one per finger per event, twenty in all. In the load path I'll assign each delegate to its field and subscribe it in the same expression, so subscribing stays one line per finger. The unload path then removes each stored field. I thought about pointing the events straight at named methods with the handler signature, which would make removal work with no fields. But the FingerNMouseOver and FingerNMouseLeave methods take no parameters and are probably called from elsewhere. Keeping the lambdas and storing them touches the least code. An array indexed by finger would be tidier, but the fingers are separate properties, so I'd still need twenty explicit lines. Separate fields fit the rest of the file better.

Edge cases. If unload runs before load has assigned the fields, they are null, and removing a null handler from a WPF routed event throws an ArgumentNullException. If load runs twice without an unload between, the fields get overwritten and the first set of delegates can no longer be removed. That behaves no worse than before, but it's worth checking whether the view can load twice while Hand stays the same. Because each load assigns new instances and each unload removes them, a normal load/unload cycle now leaves the fingers with no handlers from this view.

While I'm in the file, the Media Player version lookup opens the "Software" subkey and then "Microsoft\\MediaPlayer\\PlayerUpgrade" under it, and neither key is ever disposed. I'll wrap both in using blocks and read PlayerVersion inside them, declaring the string outside so the version parsing after it is unchanged. One thing stays as it was: if the PlayerUpgrade key is missing, OpenSubKey returns null and GetValue throws. That already happened before. Whether the surrounding try handles it still needs a look. I won't change that behaviour here, so the null check on PlayerVersion keeps its current meaning.

Nothing else in the file has to change, as far as I can tell. The finger methods, ResetFeedText and the unload order around AbortEnrollment all stay the same. I should still search the project for any other place that subscribes to these finger events with inline lambdas and has the same problem.

A test should load and unload the view several times and then raise MouseEnter and MouseLeave on a finger. Each raise should run the finger's mouse-over or leave logic only for a loaded instance, never once per past load, and after the final unload none at all. A weak-reference check that an unloaded view can be collected would show the leak is gone. For the registry part, the version value should still be read correctly when the key exists.